The ocean/wave manager has several crash paths. If a boat already exists when the manager starts, setup throws, because it tries to update ocean tiles before the tile pool and water material are ready. Height and tile-permission lookups throw when asked about a position outside the mapped area. Placing a wave throws when there is no player pawn. Disabling and re-enabling the component at the same cell leaves the ocean empty. All four should work: no exceptions, a sensible value at map edges, and a full rebuild of the ocean after re-enable.

At startup the manager subscribes to player and leader events, then reads m_game.boat. If a boat is present it sets m_hasBoat and calls UpdateOceanTiles(GetFollowPosition()) right away. InitializeWaterTiles and the read of m_waterMaterial from the first pooled tile's MeshRenderer only happen after that. The existing comment already says what goes wrong: UpdateOceanTiles starts by calling SetFloat on m_waterMaterial, and that field is still null when a boat exists at startup. The fix is to pool the tiles and read the shared material before the boat branch. I could instead add a null guard inside UpdateOceanTiles, but then the first update would do nothing and the ocean would stay incomplete until the boat crosses into another cell. Reordering keeps the first update useful. The Peek still needs m_tilePoolSize to be above zero, and the moved comment should keep saying so.

Both heightmap lookups scale the offset from m_minCorner by m_size and round it, with no bounds check. A world position past either corner produces a negative index or one at or above m_size, and the read of m_heightmap or m_tileAllowed fails. One function's comment admits this. I will clamp x and y to the range 0 to m_size - 1, so positions off the map read the nearest edge cell. Returning a default such as zero height or "not allowed" would also stop the crash. Clamping is better because a boat or camera near the edge gets continuous values instead of a sudden step. I will apply the same clamp to both lookups so they stay consistent.

When a wave is placed with a non-zero position, the code reads m_playerPawn.transform.position for the look-at target. The comment notes that GetWavePosition allows for a missing pawn, so this line is the odd one out. I will fall back to Camera.main's position when m_playerPawn is null. Camera.main can also be null in some scenes. I am accepting that risk because a playable scene almost always has a main camera, but it is worth keeping in mind.

OnDisable returns every active tile to the pool and clears the grid lookup, but it leaves m_lastPosition alone. The update code probably returns early when the cell has not changed. After a disable and re-enable at the same cell, it would then skip the rebuild and leave no tiles. I will reset m_lastPosition to an IntVector2 of int.MinValue in both axes. No real cell maps there, so the next update always rebuilds. I need to check that nothing else treats that value as a valid cell or does arithmetic on it that could overflow.

Nothing outside this file needs to change. The outdated comments at each of these four spots have to be rewritten so they describe the new behaviour.

Tests should cover four cases. Starting with a boat already present must not throw and must produce active tiles. Height and permission queries at, just past, and far beyond both corners must return edge values. A wave placed with no player pawn must not throw. Disabling and then enabling at an unchanged position must repopulate the tile grid.